The braking and speed calculations in the move code are full of `(int)` casts on expressions that are already whole numbers. Examples are `SpeedCount*DAT.A.BremsFaktor/100`, the per-axis `Brems?Faktor/Zwischen` limits, `HRStufe + 1`, and the KOSY ramp start value. The same noise appears in the sibling motion files. Readers can't tell which casts really truncate a double and which do nothing. That makes the speed math around the `Brems*Faktor` percentages hard to review. These redundant casts should go, with machine motion exactly the same as today.

In this method, braking works on integer step frequencies. `SpeedCount` is scaled by `DAT.A.BremsFaktor` as a percentage. Then `Bremse1` is lowered for each active axis (Z, U, X, Y, C) to `SpeedCount*Brems?Faktor/Zwischen`, floored at 1 with `Math.Max(1, …)`. Every one of those products is wrapped in `(int)(…)`. The code assigns the result straight to int-typed `Bremse1`/`SpeedCount`, and the removal only compiles if these operands are ints. So they are probably all `int` already, the multiplication and division are integer arithmetic, and the cast does nothing. The ramp-start line does the same: `KosyStartV=(int)(DAT.A.KosyRampeStart*DAT.A.StepFaktor)*10` casts a product that is probably already int.

The problem is readability, not a wrong result. Some casts in this code do matter. `Zwischen=(int)(Math.Max(1d,DiffMerk0Z*100d/adiffx1))` and `SpeedCount=(int)Math.Max(1d,adiffx1*SpeedCount/distanz)` both truncate a double, and they sit right next to the no-op casts. When every line carries a cast, nobody can see where truncation really happens. A reviewer checking the braking percentages has to re-derive the types on each line.

I will drop only the casts whose operand is already integer. Each cast over a double expression stays, because removing it would either not compile or change behaviour. I could instead convert everything to double and round explicitly, or add a small helper for "scale by percentage, floor at 1". That is tempting, since the same pattern repeats five times per block. But it would change the arithmetic: once the values get large, an int product like `SpeedCount*Brems?Faktor` can overflow where the same product in double would not. It would also widen the scope beyond a cleanup. The goal is the same numbers with less noise.

On edge cases, nothing should move. `Math.Max(1, int)` resolves to the int overload with or without the cast. Integer truncation of `SpeedCount*BremsFaktor/100` happens in the same order as before. Any overflow risk in `SpeedCount*Brems?Faktor` stays exactly as it is, because the cast was applied after the multiplication anyway. The `Bremse2`/`StartV` float lines keep their `(float)` casts because they come from `Math.Max(0.01d, …)` on doubles. For `KosyStartV` I still need to confirm that `KosyRampeStart` and `StepFaktor` are both int. If either were float, the cast would truncate before `*10`, and removing it would change the value handed to `CalcSpeedWerte`, or fail to compile.

The same cleanup belongs in the other motion files so the style stays consistent. The `StartFreq` braking there, the `(int)(StartFreq) <= KosyRampeStart*StepFaktor` comparisons, `BremsWert = (int)(DAT.A.BremsYFaktor)`, the `HRStufe` increments capped at 5, and the `FreqOutTemp` per-axis limits all get the same treatment. For the float case `StartFreqFloat * (float)DAT.A.BremsFaktor`, the int is promoted to float anyway, so that cast is redundant too. I should still search the rest of the project for the same pattern on Brems factors, rather than assume these are the only places.

The key thing to pin down is that behaviour is unchanged. A test should feed fixed `SpeedCount`, `distanz`, `adiffx1` and per-axis `DiffMerk0*` values through the braking path, with factors that make each axis's `Zwischen > Brems?Faktor` branch fire. It should assert the same `SpeedCount`, `Bremse1`, `KosyStartV` and timer values as before the cleanup. It should include values where integer truncation matters, such as a product that is not a multiple of 100, and the floor-at-1 case. A clean compile alone does not confirm that each removed cast sat on an integer expression, since dropping `(int)(StartFreq)` from a `<=` comparison compiles whatever type `StartFreq` has.